Several engine test classes each carry their own copy of the same test plumbing. One copy writes config tables in the layout the loader reads. Another runs the config center until it finishes loading. A third builds a zone response message to hand to a protocol handler. A fourth holds a loopback zone connection and reads back what the client sent. The copies have started to drift apart. One fight test, for instance, has its own reflection-based row writer that walks fields through the tdr write buffer. The tests should share one set of these helpers, so the table layout and message building are defined in one place.

The PvE fight test currently has a private WriteRow and an internal WriteTable. WriteRow walks a record's public instance fields through a TdrWriteBuf with endianness disabled. It writes ints, uints, floats, fixed byte strings, int arrays and nested record arrays in order, and it throws InvalidDataException on any other field type. WriteTable writes a head of magic 0x54445200, version 1, a row-size placeholder and a row count of 1, pads with 120 zero bytes up to offset 136, writes the row, and then patches the row size at offset 8. LoadTables then runs QMConfigCenter.Instance.Init against a URI resolver for the temp directory and waits on EngineHost.RunUntil for up to 3000. The same file also has a small Answer helper that wraps a CSMsgBody fill action into a ProtocolCSMsg with the given message id.

The other test classes repeat this work in their own ways. HandlerStateTests packs rows and then rewrites the bytes to swap length-prefixed strings for zeroed blocks. HeroBagScreensTests and TaskBossActivityScreensTests each keep their own TcpListener, streams and frame reader. The duplication is the problem: table layout knowledge is spread across four or more places.

I'll route everything through the shared helpers. Table writing goes through ConfigTableFile.Write(dir, name, row), which the fight test already sits next to through ConfigTableFile.WriteShipped. Loading goes through ConfigTableFile.Load. The fight test already has its own directory, so it uses the directory form. HandlerStateTests uses the callback form, which creates the directory and presumably cleans it up. Answer is replaced by LoopbackZone.Message, and the socket plumbing becomes a LoopbackZone instance built with the two levels. These helpers need to exist or be extended in the shared test files, and that is where most of the work lands. Once WriteRow and WriteTable are gone, the fight file no longer needs the tsf4g_tdr_csharp import.

I could instead keep the fight test's reflection writer and promote it to the shared helper. The trouble is that it only knows a handful of field types and assumes one row per table, while HandlerStateTests passes several rows. The shared Write has to accept either a single record or an array of rows.

There are edge cases to watch. Fixed-size strings must be written as the full zeroed block the load reads, not length-prefixed. Record arrays must be written slot by slot even when their counts are below capacity: QMHeroUnlockConfig sets iTotal_normal_attack to 1, but the load probably reads every slot. The row size at offset 8 must be per row when there are several rows. Load has to keep the fight test's behaviour of failing the test if the config center never completes. The fight test used a 3000 limit, while HandlerStateTests relied on the default, so I need to check which limit Load applies. For the tables the fight test actually writes, including the nested astBuff_type_list relations in QMBuffRelationConfig, the new writer must produce the same bytes the old one did.

For verification, the existing tests are the pin. The PvE fight must still load its hero, monster, skill, trap and buff-relation tables and run through to the win screen. The handlers must still open the fight scene and the PveEndScreen from messages built by LoopbackZone.Message. HandlerStateTests must still read back multi-row tables correctly, which covers the multi-row size calculation. A small round-trip test in the shared helper, writing a record and checking its fields after Load, would guard the layout directly.